The background worker methods that run MBOX exports are named like button click handlers (btnStart_DocX_Click, btnMboxFile_Click, btnConvert_Click and others), even though no button triggers them. That makes it hard to tell which export mode runs which conversion, and btnConvert_Click shares its name with a real event handler. They should get names that say what each one produces, and export behaviour should stay exactly the same.

Right now the export dispatch picks a method by exportMode and starts it on exportThread through a ThreadStart. Mode 4 runs btnStart_DocX_Click, mode 5 runs btnMboxFile_Click, modes 6 and 7 run btnConvertOnlyMBoxFile_Click, mode 10 runs btnConvert_DocX_Click, and the branch that creates the dated output folder runs btnConvert_Click. All of these take no parameters, so they cannot be event handlers. The names look like leftovers that do not describe the work. The two "DocX" names are the worst case: judging by the format each one handles, one converts to DOC and the other to RTF. btnConvert_Click is also probably an overload of a real (sender, EventArgs) handler in the same class, which makes reading the code harder. I am renaming them by output format: ConvertMboxDocFiles, ConvertMboxRtfFiles, ConvertMboxCsvFiles, ConvertMboxLabelMboxFiles and ConvertMboxHtmlFiles.

I keep the ThreadStart dispatch and the mode numbers as they are. Reworking the mode switch would widen the change and risk changing behaviour. The declarations and every call site have to be renamed together. While I am at it, the handler that actually handles cancel becomes btnCancel_Click and Add1 becomes AddTreeNode, along with its Invoke call sites. I still need to check the designer wiring for the renamed handler. A build checks the references. A check should confirm that each exportMode still starts the same worker it started before.